When an Excel workbook that is open read only is saved to its case, the add-in tries to save a copy to the temp folder. It builds the file name from the active Word document, which does not exist in Excel, so the save fails. It should save the workbook under its own file name in the temp folder.

In the IsReadOnlyDoc branch, the Excel path takes the system temp path and calls SaveAs on the active workbook. The target name is built by casting HostApplication.ActiveDocument to Word.Document and reading its FullName. The host here is Excel, so that cast probably yields Nothing. Reading FullName then throws, and the read-only workbook never reaches the temp folder. The mistake looks copied from the Word branch. The fix is to take the name from the workbook itself, by casting ActiveWorkbook to Excel.Workbook and using its FullName in the Path.GetFileName call. The rest of the block stays as it is.

I want a test that opens a read-only workbook and runs this save path. It should check that a file with the same name appears in the temp path and that no exception is thrown. I also need to check the PowerPoint branch for the same copied cast.